When HomeLayout gets a width narrower than MinimumWidth, it breaks. The number of columns comes out as zero, and dividing by it gives infinite child sizes and an infinite or meaningless height. This can happen on small windows or during intermediate layout passes. In that case the layout should fall back to a single column, with one item per row, so that measure and arrange both return finite, sensible sizes. The row count and height calculation should also be kept easy to follow.

In the measure path, nbItemsInARow is the floor of widthConstraint divided by MinimumWidth. When the width is below MinimumWidth that floor is 0. sizeChildBasedOnPercent then divides by zero and becomes infinity, and nbItemsPerPercentage, which is sizeChildBasedOnPercent times count divided by the width, is infinite too. So the reported height is infinite. The arrange path uses the same floor, so nbItemsInARow is 0 and nbSeperator is -1. Child width there is computed from those values, so it likely ends up infinite or negative as well.

The fix is to clamp the column count to at least 1 in both places, using Math.Max(1, …), so narrow widths give one column. In measure I also drop the roundabout computation. The row count is just count divided by nbItemsInARow, taken as a double before Math.Ceiling. Mathematically that equals the old (width / n) * count / width, but it doesn't need the intermediate per-child size. I'll update the comment to say 5 items over 2 columns gives 2.5, which rounds up to 3 rows. The infinite-width branches stay as they are: count items in a row and one row. The comment that separator height is left out of measure is still true, and I'm not changing that.

Tests should cover a width just under MinimumWidth, expecting count × RowHeight in measure and each child arranged at full width. A width of exactly MinimumWidth should give the same result. The existing example, width 300 with 5 items, should still give 420. Zero items should still return a zero size.